The test fixture for the Mesa server still reads its template config from the old "002_NorrezoMesaMP" project folder. The project folder is being renamed, so setup can no longer find the template mesamp.xml and every test using the fixture fails. The fixture needs to follow the new folder name.

MesaFixture builds a temporary profile under Helpers.TempDir(). It reads mesamp.xml from Helpers.Root joined with the project folder, "data" and "mesamp.xml". It replaces "5001" with the test's Port, writes the result into the profile's data directory, and loads it through Configuracao.Load. Then it selects the model and calls StartServer. The folder segment is still the old numbered name "002_NorrezoMesaMP". With the project renamed to the dotted "Norrezo.MesaMP" layout, File.ReadAllText would throw before the server starts.

The smallest fix is to change that one Path.Combine segment to "Norrezo.MesaMP". Everything else in setup stays as it is, including the "5001" port substitution. I could derive the folder name from the assembly instead, but that would hide a plain path behind indirection for no gain. Other fixtures or helpers that hardcode the old folder name probably need the same edit, so I'll search the project for "002_". The existing tests already check this: if the fixture starts the server on the substituted port, the path is right.